The auto-creating dictionary in Qualara.Collections.Generic is still called CrsDictionary, a name whose meaning is unclear and that no longer fits the library. Every use of it across NorveRel should read QualaraDictionary, with no change in behaviour, so that the code is consistent and easier to find.

In this file the expression models build their collections on CrsDictionary. AnnotMeanStd maps NumId to MeanStdPair<float>, a local dict maps NumId to List<float>, and Chroms maps NumId to ExprChromModel. The loop that groups expression values calls dict[point.TranscriptId].Add without inserting first, so it relies on the dictionary creating missing entries. The heat-map code elsewhere carries a comment saying the same. The type is being renamed to QualaraDictionary, so this is a pure rename: each construction changes to the new name and nothing else in the file changes.

I don't add a forwarding alias under the old name. That would keep two names alive for the same class. Because the code relies on missing entries being created, I still need to check that QualaraDictionary keeps that behaviour. I also need to check that the property declarations and using directives not in these hunks compile against the new name. A test should confirm that reading a missing key creates a default entry, so that grouping values by transcript still yields the right means.